The equipment screen test covers loading the worn equipment and strengthening a piece, but it never exercises the 换装 (change equipment) button. That leaves the swap flow untested: opening the selection panel, picking another hero's piece, sending the wear request, and showing the piece the server hands back. A broken swap would only be caught by hand in the game. The test should be extended to cover this path from end to end. The fixtures also need to describe more than one hero and equipment worn by heroes other than hero 1.

The existing test sets up the screen with a single hero (id 1, template 2000) from the 5002 answer, and two worn pieces (501 and 502) from 6178. It then drives strengthening through 6156 and 6181. The two fixture helpers fix that world in place. HeroList takes one ByteArray and hard-writes a count of 1. Equip always writes hero id 1 as the owner. So there is no other hero whose piece could be picked, and nothing worn by anyone else to swap in.

To cover 换装, I need a second hero in the roster and a piece that hero wears. I'll change HeroList to take params ByteArray[] and write heroes.Length as the count, which keeps the single-hero callers unchanged. For Equip, I'll add an optional trailing ulong hero parameter that defaults to 1 and is written in place of the constant. Every existing call keeps its meaning, and new calls can name an owner. I prefer this to a separate helper per owner, because the record layout stays in one place. Other tests use Equip, since it is internal, and they still compile with the default.

For the equipment test, I add hero 2 (template 2001, level 10) and raise the 6178 piece count from 2 to 3. The third piece is 503, item 220000, worn by hero 2. The count field is the fourth uint in the header, and it must match the records or parsing goes wrong. The strengthen steps that follow only touch 501, so they should be unaffected.

After strengthening, the test clicks leftCon/btnChange and waits for the UI_SelectEquip module to exist. It then clicks the first HeroGrid(Clone) under heroGrid. Hero 2 should be the only entry there, since the current hero is probably excluded. That assumption is worth a look if the grid lists hero 1 too. The request the test expects is 6158 carrying an op byte of 2, the piece's server id 503, and the current hero's id 1 as an unsigned long. This pins the wire format of the wear request, including field order and widths.

The server answer is a 6181 whose header is a byte flag of 1 (worn, swapped) and a count of 2. The records follow: 503 now worn with strengthen 0, and 501 with strengthen 1, now owned by hero 2. I build it with the extended Equip, reusing the owner argument. The assertion waits for rightCon/chuanDai/equipInfoPage/upPart/name to read 白银护甲. That is the display name I take item 220000 to have in the tables; I should confirm it against the config before relying on it. Asserting the label rather than internal state checks that the swap's answer actually refreshes the visible info page.

Edge cases include the header layout of 6181 in swap mode, which differs from the strengthen reply. It is a byte flag plus a count, where the earlier reply is read through a separate buffer, so the fixture has to match what the handler parses. There is also the grid name HeroGrid(Clone), which depends on the prefab name. I'll also extend the comment above the test to describe the swap, so the documented coverage matches what is asserted.